The file carries `using` directives for several namespaces it no longer draws on, such as the schema model and cell model namespaces, the project model, the migrator interfaces, and the SDK aggregator extensions. They clutter the header and trigger unused-import warnings. The file's imports should list only what it actually uses.

The header currently imports the IxvoTro schema model namespaces (Models, CellModels, GlobalSettingsModels, EnumerationModels), Phy.Interlayer.Model.Projects, the migrator interfaces, and IxvoTro.StructureTranslator.SdkAggregator.Extensions. Code that used them has probably moved out of this file, or been reworked in other files, so nothing here references their types or extension methods any more. I'm removing those directives and keeping the rest, including Schema.Interfaces, the connection and enum models, the factory, the communications base, the Ion SDK namespaces, and the async helpers, all still plausibly in use.

The one edge case is the Extensions namespace. A `using` for extension methods can be needed with no type name from it appearing in the file, so before dropping it I need to check that no call site still resolves to one of its methods. If I'm wrong, the build will fail to resolve the method, and that is easy to catch. There is no behaviour change, so no new test is needed. A clean compile, with the existing tests still passing, is the check.